The HUD scripts still use the old progress component type for the health, mana and energy bars, while the project is moving to a single renamed bar component. The player panel's bars (blood, blood background, MP, MP background, and the FuP energy bar) should use the current type so they are found on the panel objects and keep showing the right fill. Values and behaviour should not change.

Right now PlayerGUI declares _pBar, _pBarBK, _pMP, _pMPBK and _pFL as UIProgress. In its setup it fills them with GetComponent<UIProgress>() on objects found under the player panel, such as "Player/FuP". The bar type is being renamed to UIProgressBar. PlaySkillGUI, MonsterGUI, GreenBottle and the tests make the same switch. If this file keeps the old type, it either stops compiling or GetComponent finds nothing and the fields are null. Then the first write to Value fails. So I'm changing the field types and the GetComponent generic arguments together. The setup order and the Value property the callers use stay the same.

I could leave UIProgress as an alias or a subclass so the file could stay as it is. But two names for one component means lookups can miss depending on which type the prefab carries, so I'd rather use the one type everywhere. The risk is in the data. The prefab objects (BloodP, BlueP, FuP, BloodM, the energy bar and the background bars) probably need to carry the new component, and that still needs a look. The tests should check that after LearnSkill(4001) and AddFigureEnergy(50), FuP reads 0.5. They should check that _pBar and the bottom BloodP read 0.25, and that the monster BloodM bar reads 0.5 at half HP. Those checks show that the lookups return real components and not null.